Two parameter names here say nothing useful. The window-control setter takes a generic "flag", and the static server-start helper takes an untyped "obj" that is really the start form. Readers have to trace callers to learn what each argument means. The names should say what is passed, and behaviour must not change.

SetWMCtrlTopFlag stores its bool straight into config.isWMCtrlTop. The parameter name "flag" only repeats the method name and does not say what true means. startServ is a static method taking an object, probably so it can serve as a thread start routine. It casts that object to Start and hands it to DorveZa.p2psrv.StartListening. The name "obj" hides that the argument has to be the Start form, and passing anything else makes the cast throw.

I am only renaming the parameters, to isTop and startFrm. Changing startServ's parameter type to Start would probably break its use as a delegate that takes an object, so the signature stays the same. C# callers can also pass these arguments by name, so a rename could break such calls. Still, I should search for any named-argument calls such as "flag:" before renaming. No new test is needed because behaviour is identical. A successful build is the real check.